The PvP client code no longer builds against the reorganised codebase. It still imports namespaces and aliases that have moved or gone, such as Zlib, HAPClient.Protocol, HAPClient.Data.Local and HAPClient.UI.DialogWindows. It also calls Disconnect with parameter names that no longer exist and checks for a StateType.Disconnected value that is no longer defined. The client needs to compile again, and connect, disconnect and reconnect must behave exactly as they do now.

The class opens with a long block of usings and aliases: Debug to Zlib.Debug, Protocol to HAPClient.Protocol, Local and Match3 aliases, UI.Respect, Data.Local.Common.Types, GameSessionS, and others. These point at the old layout. Sibling PvP files are being trimmed to short sets as well, each keeping Game.Battle, with some also keeping Match3.Field, GameEvent, UI.DialogWindows or HAPClient.Progress. I'll drop the stale imports and switch the dialog import to UI.DialogWindows instead of adding aliases back. Re-creating aliases for namespaces that are gone would only move the compile error somewhere else. I still need to check that every type the file uses resolves through the imports that remain.

Disconnect now takes warning and sayGoodbye instead of isClientDisconnects and isCloseConnectionForced. The mapping looks inverted: a disconnect the client did not start should warn, and a non-forced close should still say goodbye. So the call made when leaving PvP states becomes warning: true, sayGoodbye: true. The silent teardown before a new Connect becomes warning: false, sayGoodbye: true. I'm inferring these meanings from the names, so I should confirm them against Disconnect itself. In the state-change handler, the enum member is now StateType.Notconnected, matching the progress client.

A test should pin three things. Leaving a PvP state while connected disconnects with a warning. Calling Connect while already connected disconnects quietly first. Moving from Connected or Connecting to Notconnected still clears isConnectedToSession and sets isLastSessionDisconnectExists, so that TryToReconnectToLastSession keeps working.